When no unit is attached, calls such as GetDateTimeUTC, Reboot, reading system information or setting the time should fail with the no-device exception. Today they can surface a different error, raised while cleaning up a lock that was never acquired. That hides the real cause from callers that catch the no-device case. These methods should report the missing device plainly and leave the shared endpoint lock in a consistent state.

Reboot, the information query, SetDateTimeUTC and GetDateTimeUTC all call Device.Endpoints[2].Open() as the first statement inside a try, and the matching finally releases the shared endpoint mutex. Open takes that mutex and throws when no device is attached. When it fails, the finally still tries to release a mutex this thread never acquired. That release probably throws on its own, replacing the no-device exception. Reboot even carries a comment saying the finally must only release what was actually taken, but its Open call sits inside the try like the others.

I could track an "opened" flag inside the try, or make the release tolerate an unheld mutex. Both add state or hide real mistakes. Moving Open to just before the try is simpler and makes the finally run only once the mutex is held. This relies on Open throwing before it takes the mutex, or releasing it if it fails afterwards, and that ordering still needs a look. The same pattern needs the same fix in the endpoint's CompleteWriteReadProcess and in the save routine that opens an endpoint. A test should build a device with no unit present and assert that both Endpoints[2].CompleteWriteReadProcess(0xFF) and System.GetDateTimeUTC() throw BE_NoDeviceException itself.